Special offers are fetched from the server and the store is started, but nothing in the garden shows them: no offer popup, no sale notification on the main window. Timed offers are never checked for their end, so expired offers can linger. Players should see current offers in the garden, and stale ones should end.

Right now GameController only creates SpecialOffersController in CreateSpecialOffersParts. Its Update loop ticks the updateables and, in location state, GardenSceneGameEventsQueue. The garden-loaded path opens the main window, then runs the teams hook and the queued actions. Offers are never shown and never time out. I'll follow the existing partial-method pattern, like the teams and daily-challenge hooks. I'm adding one hook called every frame from Update, outside the IsLocationState branch, so timed offers expire wherever the player is. I'm adding a second hook in the garden-loaded path, just before OnTeamsGardenLoaded.

The snag is ordering. The garden can finish loading before IAP payment is initialized, or the other way round. So the garden hook returns unless we're in location state, IapController is initialized and UIMainController exists. I'm also subscribing it to OnPaymentInitialized, so whichever event comes last triggers the refresh. Tests should cover both orderings, the garden loaded while in a non-location state, and an offer expiring during play.